When a background read done through AsyncRead fails, the caller waiting in EndRead never finds out. The error is lost and EndRead may never return. A failed read should reach the caller as the original exception on its own thread, and the wait handle should be released afterwards.

Right now AsyncReadCallback runs on a worker thread. It calls stream.Read and then sets the handle. If Read throws, the exception escapes on the worker and the handle is never set. EndRead then blocks on WaitOne with no end, and the exception itself goes nowhere useful. The fix is to wrap the read in a try block, catch any exception into a new error field, and set the handle in a finally block so the waiter always wakes.

EndRead then closes the handle after the wait and rethrows the stored exception on the caller's thread. If there was no error, it returns result as before. Rethrowing with "throw error" resets the stack trace, which I accept here. Closing the handle means EndRead can only be called once per instance. I should check whether any caller calls it twice, since it now closes the handle each time.

A test should cover two cases. First, a stream whose Read throws must make EndRead throw that same exception rather than hang. Second, a normal read must still return its count.